The DECS-250 settings job is missing several things a user expects. Its settings tree offers no place to open the programmable logic. Sending settings and logic to a device fails unless the logic has first been compiled. Some screens ignore the file's display choices: stator current limiter levels stay in amps when per-unit thresholds are chosen, and temperature scale points ignore the system units. The style number screen shows options the model does not have. A disabled frequency element leaves its settings editable, and sync check says "Gen" in motor mode. These gaps should be fixed and guarded by tests.

The job's tests cover the settings tree, connecting, and a set of individual screens. The tree test expects exactly four root nodes, "General Settings", "System Parameters", "Operating Settings" and "Protection", and then opens every leaf through OpenScreen. Once logic editing is reachable from the tree, that expectation becomes "Programmable Logic" as a fifth root. If that node has no children, the existing loop over leaves will open it as well. That gives the designer screen a plain open-and-close check for free, on top of the dedicated logic test in its own class.

The upload path needs an end-to-end test against the simulator. A new file gets no diagram drawn by the user. When settings and logic are sent, the logic in the file probably comes from the database's default diagram, the one read back for the device's "DEFAULT" picture. It has to be loaded and compiled before anything goes out. So the test connects, clears the dialog texts, changes Takeover.PriOffTimeDial to 3.5, and issues CommUploadSettingsAndLogic. It then checks three things. No dialog mentions "Failed". Address 200020040 holds 3.5 as a big-endian float. The LogicSettingsPic key holds a compressed picture that decompresses to a LogicGraph for "DECS-250 Logic" at "VER=03". I trim a leading byte-order mark before the StartsWith check, because the serializer may write one. Checking the picture proves the logic went to the device, not only the plain settings.

The screen behaviours are best pinned down with values the tests can compute directly. For the stator current limiter, 500 kVA at 480 V gives 601.4 A rated current, so 1202.8 A is 2 per unit. With ThresholdDisplayMode at 1 the panel should read 2.0. Switching back to 0 should show 1202.8 again, and the stored SCL.PrimaryHighLevel must still be exactly "1202.8". That guards against the per-unit display rounding or rewriting the stored value.

For limiter scaling, OEL is set to signal type 2 (temperature) and SCL to type 1 (voltage). The midpoint of the -10 to 10 V span, 0 V, should then read 100 on the summing-point and takeover scale points with SystemUnits at 1. The SCL point should stay at 0, since it is a voltage. With SystemUnits at 0, the summing-point value should read 212. That shows the conversion follows the system units rather than being fixed to one scale.

The remaining screens are visibility, enablement and wording checks. The style number screen should show Autotracking_1 for the DECS-250 and hide PowerInputFreq_1 and ExcitationCurrent_1. For "250N" it should hide autotracking and show the power input option. For frequency (81), test mode must be turned off first, because in test mode every control is left enabled and the check would prove nothing. With SecondaryMode set to 2, PrimaryPickup and PrimaryDelay should be disabled while PrimaryMode stays enabled, since the mode combo is how the user turns the element back on. SecondaryPickup and SecondaryDelay should stay enabled. This presumably relies on the primary element defaulting to a disabled mode. For sync check (25), the control "GenF>BusF" should read "Motor Freq > Bus Freq" with OperatingMode 1 and "Gen Freq > Bus Freq" with 0.

Each screen test sets the relevant setting before opening or reopening the screen rather than changing it live. That tests the state a screen builds when it loads, which is what a user sees after changing the configuration elsewhere. The domain-only tests use StartDomain with a DialogCloser and close each form so state cannot leak between reopenings. The tests that use the simulator close the connection and the main view in a Finally block, so a failed assertion does not leave a live device connection behind.